The flow-action ticket decode methods now name their boolean option by what it does: it makes sure the ticket is valid, not only that it has not expired. This business code still passes the old named argument, so it no longer compiles. Single and batch ticket paths must keep rejecting invalid tickets.

Both ticket branches here call the provider with a named boolean. The batch path calls DecodeBatchAsync with throwIsExpired: true. The single path calls DecodeAsync with the same argument. Because the argument is passed by name, renaming the parameter on the provider breaks these call sites even though the value stays true. I keep the named form, now ensureValidity: true, instead of passing a bare positional true. A lone boolean in an await call says nothing to the reader, and the name documents that decoding should fail rather than return a flagged result. I still need to check in the provider whether the renamed flag covers more than expiry. If it does, this code may start rejecting tickets it used to accept.

The same effort reshapes other signatures: DecodeCentralizedGroupAsync loses its ambient-transaction flag, getExpirationDate takes a DateTime, and RectifyParticipantAsync loses skipSave. Those callers are updated alongside this one. A test should confirm that an expired or otherwise invalid ticket is rejected on both branches before any document is loaded. It should also confirm that a batch ticket missing the requested FlowActionId still yields TicketDocumentMissing.